Code that handles an embankment's service inspections has to depend on the concrete collection class. Nothing exposes that collection through an interface, as the other embankment components are being exposed. Callers should be able to receive and use the inspection collection through an interface, so they stay decoupled from the implementation and can swap it in tests.

Today REMBServiceInspectionCollection only derives from REMBServiceInspectionCollectionBase. The generated base is being declared to implement IREMBServiceInspectionCollectionBase, but the hand-written collection declares no interface of its own. So anyone given the embankment's inspections still needs the concrete type. The other embankment types follow a two-level pattern: a generated "Base" interface (IREMBServiceInspectionBase) and a plain interface derived from it (IREMBServiceInspection). I'll make the hand-written collection implement IREMBServiceInspectionCollection. I won't put it on the generated base, because that interface belongs to the custom layer, where later custom members would be declared.

The collection interface probably derives from the base interface. If so, the members inherited from the base class, such as Asset and AutoLoad, should satisfy it without new code. I still need to check that the interface file exists and declares that. While I'm here I'll drop the Welririx.Core.Security and Welririx.Core.Utilities usings, which look unused, and let the compiler confirm that. A test should check that a new collection can be assigned to IREMBServiceInspectionCollection, and that Asset and AutoLoad work through the interface if it declares them.